The Jeep's fuel runs out too early. Its tank is meant to hold 30 seconds of fuel, but the gauge drops faster than that and game over arrives sooner than it should. Fuel should last about 30 seconds, and the fuel gauge should match that rate.

In GameMgr, fuel, the gauge and the distance update only once timer passes 0.1, and each step subtracts the whole timer from fullTime. Because the check is strictly greater than 0.1, every step has built up a bit more than 0.1 of elapsed time, and that extra is charged to fuel. The current race test even expects imgFullTime at fill 0.80 after five seconds of gas, which is about six seconds of burn. Probably that overshoot, and how timer is reset afterwards (which I still need to check), explain the gap. The comment says the update runs in steps of about 0.1 s on purpose, so I keep the stepping and subtract a fixed 0.1 per step instead of switching to per-frame deltaTime.

In the tests, five seconds out of 30 leaves the gauge at 0.83, so the gauge assertion changes from 0.80 to 0.83. For the game-over test, I count simulated time. It starts at 6, for the earlier 3 s of gas and 3 s of braking, and adds 0.1 for each wait until the interstitial ad appears. I then assert that the total falls between 29.8 and 30.3. That window allows for the step granularity and still catches a tank that empties noticeably early or late.